CmdOnServerCallActionError, the server-call error handler in Com.NordeVo.Calls, no longer fits the chat and comm-room APIs it depends on. It still asks the plugin for the old chat provider interface, and it still reads the "comm room returned to current scene" event name from the CommRoom class. The wider codebase is moving chat consumers onto the global chat provider and is reading comm-room event names from a dedicated event holder. This handler should follow the same move so it keeps compiling and resolving the right actor. Its warning-mode and cleanup behaviour must stay the same.

Right now the handler keeps a public __chatProvider field and a private lazy _chatProvider getter, both typed as IChatProvider, and it fills the cache through _plugin.GetGameActor<IChatProvider>(). For the 666 error path, if the comm room is missing or _commRoom.inCommRoom is true, it registers forceWarningMode on the SceneManager under Soldera.CommRoom.CommRoom.EVT_COMM_ROOM_DID_GO_TO_CURRENT_SCENE. forceWarningMode removes that same listener before calling _znaManager.ForceWarningMode(), and the dispose path removes it again when _sceneManager is not null.

The project is retyping every chat consumer to IGlobalChatProvider: map logic, faction popups and several SOLDERA.UI components. The comm-room event name is now read through CommRoomEvent, and the zombie-attack code already uses it. This handler has to match both changes. For the chat provider I change the field, the property and the generic argument together. That keeps the public __chatProvider field, which is probably set by tests or by injection, the same type as what the getter resolves. An adapter or a cast would only hide the mismatch. I leave the lazy-resolution shape as it is.

The event constant needs the most care. The add in the 666 branch and the two removes must use exactly the same key. The dispatcher matches listeners by name, so if one call site kept the old CommRoom constant and that value differed, the one-shot listener would never be removed. It could then fire on a disposed controller, which is the case the dispose comment warns about. I will switch all three sites at once. I also need to check that CommRoomEvent resolves from this namespace, either through an existing using or by qualifying it the way the old code qualified Soldera.CommRoom.CommRoom.

Any other files that still reference IChatProvider or CommRoom.EVT_* need the same update. A test should cover three things. First, it should inject a fake IGlobalChatProvider through __chatProvider and confirm it is used. Second, for a 666 error raised while in the comm room, it should check that ForceWarningMode runs exactly once after the scene event fires, even if the event fires again. Third, it should check that dispose leaves no listener registered under CommRoomEvent.EVT_COMM_ROOM_DID_GO_TO_CURRENT_SCENE.